In a typing box, the offset where the reference text starts is wrong wherever the line break is a single "\n". With "Fire" as the display text it lands one character late. Highlighting or indexing the reference text's characters then hits the wrong positions. The offset should be correct on every platform.

Today the starting index of the reference text, stored in referenceTextStartingCharIndexes[0], is displayText.Length + 2. The + 2 assumes AppendLine always writes two characters. In fact it writes System.Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. So on non-Windows platforms every character index into the reference text is off by one. The color opening and closing tags are rich text and render no characters, so they correctly add nothing to the offset.

I could switch to Append('\n') to force a fixed newline, but that changes what the text component receives. Adding System.Environment.NewLine.Length instead keeps the string as it is and makes the offset agree with whatever AppendLine wrote. I also need to update the comment's example: "Fire" with "\n" gives 5, not 6. Code that consumes these indexes probably deserves a look in case it compensated for the old value. A test should build a box with "Fire" and check that the character at the computed index is the first character of the reference text.